Indexing breaks or misbehaves in several everyday cases. A token on an enum whose underlying type is not int (a byte enum, for example) throws. A token on a class with only a string extractor is not treated as a plain string token. DateOnly values get no default date terms. Under a comma-decimal culture, decimal terms lose their dot form. When several null items in a token carry holders, only the first item's holders are kept. Each of these should work like the ordinary case, so that such documents can be indexed and found reliably whatever the machine's culture.

Today the default number extractor unboxes enum values with (int)(object)x. Unboxing needs the exact underlying type, so a byte-backed or long-backed enum throws as soon as a value goes through it. For any type that is not bool, numeric or enum, the default number and decimal extractors are non-null delegates that always yield null. That looks harmless, but BuildValueType probably decides the token's kind by counting which extractors are present. A class token with a single String extractor then still counts as having number and decimal extractors, so it is not treated as a plain string token. The fix is to return null from those defaults so that absent really means absent.

For enums I want Convert.ToInt64, which accepts any underlying type and matches the long path. SearchEngine.GenerateValueId for enums has the same int unboxing, and it has to change the same way. Otherwise the id built from a Size.Large value and the id built from a query literal 2L would not agree, and the token's number would not match what queries produce. I also need to check that every place that calls the number and decimal delegates already handles a null delegate, since some of them now return null where they used to return a delegate.

The holder merge for nulls is a real inconsistency. The comment admits that holders on later null items are ignored, while other values merge holders across items. I'll keep the lazy creation of the set. When the set already exists and an item has holders, I'll union them in. One edge case stays as it is: if the first null item has no holders, the set stays null, and later items with holders still start it, because the null check runs again for each item.

Default date terms read DateTime and DateTimeOffset only. I'll add DateOnly through ToDateTime(TimeOnly.MinValue), so a DateOnly produces the same terms as midnight of that day. Decimal terms call ToString() with the current culture. The XML doc admits that under a comma culture both terms come out the same, so the dot form is lost. Formatting with the invariant culture and then replacing '.' with ',' gives both forms on every machine. While nearby, GenerateValueId for double and float should stop throwing on NaN, infinity and values beyond the decimal range. A separate fix makes BuildTokenDefinitions work on a copy so that repeated calls do not keep growing TokenDefinitions.

A test should index a record with a byte enum, a class token that has only a String extractor, and a DateOnly with default terms. It should then find the document by Size == 2L, by the city string, and by text like "15.08.2024". A definition test should assert that a long-backed enum's id equals that of the same long, and that the ids for NaN and float infinity differ without throwing. It is also worth covering decimal terms under a comma culture and the merging of holders from several null items.